The console application is littered with redundant string conversions. It selects the thread type from its first argument, compares TypeOfThread against "category", "item" and "seller", and builds the product and seller IDs sent to the APIs. Each of these calls ToString() on a value that is already a string before trimming or lowercasing it. The extra call adds noise, hides what the code is doing and draws code-analysis warnings. I want these spots cleaned up so they read directly. Startup selection, timer wiring and API lookups must behave exactly as before.

The program reads args[0], trims and lowercases it, and passes it to StartMainTimers. There the same normalisation runs on TypeOfThread before it is compared with "category", "item" and "seller" to pick which timer to set up. Later, the item worker builds Id from ObjProductCodeClass.ProductCode and the seller worker builds SellerId from ObjSellerCodeClass.ID, and the results go to GetItemDetailsByItemID and GetSellerDetailsBySellerID. Every one of these chains starts with ToString() on something that should already be a string. args is string[]. The results are assigned to String variables, and TypeOfThread is treated as a string throughout. String.ToString() just returns the same instance, so the call does nothing.

I am removing only the ToString() call and keeping Trim() and ToLower() in place. I could also rewrite the three comparisons with String.Equals and a case-insensitive comparison, or normalise TypeOfThread once into a local. That would tidy more, but it changes the shape of the branching and is a separate decision. This is meant to be a pure cleanup with identical results.

I have to handle nulls carefully. If ProductCode, ID or TypeOfThread were null, the old code would already have thrown a NullReferenceException at ToString(). Now it throws the same exception at Trim(). The failure point moves by one call and the behaviour does not change, so any existing catch around these blocks still sees the same exception type. The one assumption I need to confirm is that ProductCode and ID really are declared as string on their classes. If either is some other type, such as a number, dropping ToString() would fail to compile at the assignment rather than change behaviour quietly. I also need to confirm that TypeOfThread is declared as string in the StartMainTimers signature. The compiler will catch any mismatch, so a clean build is the first check.

A test should pin down three things. Arguments with mixed case and padding, such as " Item ", must still select the item timer, and an unknown value must start no timer. The IDs passed to the item and seller APIs must be the trimmed codes. Nothing else in the file should need to change.